Many small data-access helpers across the product, price and return-slip code repeat the same boilerplate for one-off queries. Each one builds a SqlCommand on the shared connection, adds parameters one at a time, executes it inside Try/Finally, and closes it. This noise hides what each routine actually asks the database, and it makes it easy to forget the cleanup. The single-statement helpers should read as one call each, passing the SQL text and its parameter name/value pairs. Behaviour and results must stay exactly as they are now.

Today, ClearLevelPrices loops over ProduktyRozsahu and, for every product, opens its own SqlCommand against Database.Connection. It adds @P and @A, runs the DELETE on SKLAD_Produkty_Ceny for non-zero price levels, and calls Database.Close(cm) in a Finally. MaPultovouCenu does the same for a count(*) of level-0 rows with a positive Cena_Prodejni. None of this is specific to these routines. It is the same scaffold copied into Hodnota, ZamekMOCMarze, Price_LockedCen, KodProduktu, ZpetnyList.Pocet and others.

I want to replace the scaffold with Database.Execute for statements and Database.Scalar for single values. Both take the SQL followed by alternating parameter names and values. I prefer that to a helper that builds and returns a ready SqlCommand, because callers would still own the Try/Finally and the Close. With these two calls, the open/close discipline lives in one place. I need to confirm that both helpers close the command even when execution throws, as the current Finally does. I also need to confirm they bind with the same AddWithValue semantics, so that the integer comparisons against isnull(ID_Area,-1) behave identically.

The conversions on the callers' side stay as they are. CInt wraps the count, and where it is used now, the & "" concatenation plus Val, Trim or Database.cSysnum still handles a NULL or missing row. The DELETE still runs once per product inside the same loop. A test should check that ClearLevelPrices removes only rows with ID_Hladina<>0 for the given area, leaving level 0 and other areas untouched. It should also check that MaPultovouCenu is false when the only level-0 row has Cena_Prodejni of 0, and true once that price is positive.